The race tests only check that the game reaches the purchase menu. Nothing covers an actual race: the start countdown, the lap counter and last-lap notice, the results screen, retrying, closing back to the garage, or leaving early from the HUD exit. What is saved afterwards (stars, unlocking the next race) is also unchecked. I want tests that drive a full race and a cancelled race through to results and pin down the screens and saved preferences. The race scene the tests build must hold whatever the race HUD needs to run end to end.

The existing test stops at the purchase menu. To go further I have to start a race from the tutorial-free path (btn_notutorial, vs0, btn_play), let the countdown run, and finish laps. Real driving through physics would be slow and flaky. So I add a small Laps helper that sends the lap trigger events the physics engine would report for Car_Starter(Clone). For each lap it sends eight triggers, x_race_1 through x_race_7 and then x_race_0, because the index is (i + 1) % 8. A light tilt stands in for steering.

The full-race test checks a series of labels. It checks the mission title and top-3 description, the 2/3/GO countdown lines, LAP 1/3 with a POS readout and the speedometer, and LAP 2/3 after one lap. It checks lastlap, the landenex_eval results screen with panel_race, and that btn_eval_retry leads to landenex_missionstart. After that it exits mid-race, closes the results, and expects the garage analytics screen with MissionMode false. The finishing place is not reliable under a fixed tilt, so I do not assert a position. I assert that the no-crash bonus, race_circuit0_star_4, is saved. I also assert that star_3 and raceunlocked_1 are either both present or both absent, since a top-3 finish should earn the third star and unlock race 2 together.

The second test waits nine seconds, presses exit, and checks the results panel. Every star sprite, star_run_off_1 through 4 plus star_all_off_1, should be off. Nothing under race_circuit0 or raceunlocked_1 should be written. A cancelled race must not award anything.

Driving the HUD also needs the test scene to be more complete. The race code probably looks up the large nos and backward buttons, which carry a mobileHUD_handler with largeButton set. It probably also looks up global_select and btn_levelend, which targets GameManager. So the scene builder has to create those objects. I also fix NosButton. It cast boostFuel to int before multiplying by 3, which truncates the fuel first. The display then only moves in steps of three and shows zero for any fuel below one. Casting the product instead gives the intended count.